The hand-written serializer writers and readers in GameDataSerializer are full of redundant casts. Every exact-type guard casts the instance to object before calling GetType(), in both the comparison and the ThrowUnexpectedSubtype call. The list write-back checks cast both sides to object before comparing references. This noise makes the serializer hard to read and review, and it hides the real logic that the comments explain. I want these casts removed so the code reads plainly. Behaviour must not change: the same subtypes are rejected, and lists are written back in the same cases.

Each Write method opens with a guard that rejects anything but the exact declared type: LobbyResponse, ChainBonusUpdate, CheatRequest, MonsterAbilityUsed, PlayerItemUpdate and ChatHistory. Today each guard is written as ((object)(x)).GetType() != typeof(T), and it passes ((object)(x)).GetType() again to ThrowUnexpectedSubtype. GetType is non-virtual on System.Object and is callable on any reference without a cast. The cast to object therefore adds nothing. A null argument fails with a NullReferenceException either way, and a derived instance still reports its runtime type.

The readers for Lobbies and Items keep the list they started with in originalLobbies or originalItems. They assign the property back only when the working list is a different object. Both sides of that check are currently cast to object, which forces a reference comparison. If I drop the casts, the comparison uses whatever != the list's static type defines. For ordinary list types that is reference equality, so the result is the same. I still need to check the declared types of Lobbies and Items to confirm that neither type overloads the equality operators. If one does, the cast is carrying meaning and must stay for that comparison.

I am choosing plain removal instead of other cleanups the code invites. Replacing the guard with an "is" check would change meaning, because "is" accepts subclasses, and the guard exists to reject them: the comments explain that a subclass would silently lose its extra fields. ReferenceEquals would keep the intent explicit, but it is longer than the plain operator once I have confirmed the operator is not overloaded. The aim is readability with identical behaviour, so the smallest rewrite is the right one. The comments describing which default values are omitted stay as they are, because the logic they describe does not change.

The same tidy-up is happening in the sibling generated-style files. These are the ClientBuff and ClientTileSwap writers, the ChatHistoryRequest and EntityRequest writers, and the EntityActionRequest reader and writer. There, the object casts go from guards and null checks, except the one on typeof in the EntityActionRequest guard, the redundant self-casts into tmp go, and the (int) casts on literals in WriteInt32 calls go. Casts of the constant zero to enum types are also dropped, which C# allows only for a constant zero. Nonzero enum literals keep their casts. I will keep this file consistent with that pass. I will also check for any remaining ((object)(...)) patterns in this file beyond the hunks I touch.

Edge cases are few but worth naming. A null instance passed to Write still throws at GetType, just as before. A boxed or value-typed parameter is not in play here, since all these are classes. The only real risk is an overloaded equality operator on the list types, and I have already noted the check for that. Indentation and tab-versus-space mixing around these lines stay untouched so the change stays focused.

Tests should pin down three things that must not move. Serializing an exact instance of each type still round-trips. Serializing a derived instance still throws through ThrowUnexpectedSubtype and reports the derived type. Deserializing into an object whose Lobbies or Items list already exists still appends in place and keeps the original list reference. When the property starts out null, the reader must assign a new list.